Some local variable names in the loop calculator's grid and loop-copy handlers say nothing about what they hold. In the sirens and accessories cell handlers, the absolute quantity read from column 1 is called `quan1`. When rows are copied from the `Lacos` and `Laco` tables, the loop variables are `linha` and `linha1`, so the two loops are easy to confuse. I want these locals renamed so that each name states what it holds and which table it comes from. Behaviour must not change at all. The goal is code that is easier to read and maintain.

In the sirens handler, the code finds the matching row in `sirenesLinha` by comparing column 2. It then takes the absolute value of column 1 of the grid row, converted with `Convert.ToInt16`, and stores it in `quan1`. That value is multiplied by `sirenesLinha[4]` and by `sirenesLinha[5]`, rounded to two decimals, and written to columns 3 and 4. The accessories handler reads `quan1` the same way. If it is greater than `acessoriosLinha[3]`, the quantity is clamped to that limit and the rounded prices are written. Otherwise an `else if` that repeats the same comparison, negated, writes the prices. Further down, two `foreach` loops go over `loopDataSet.Lacos.Rows` and `loopDataSet.Laco.Rows`. Each imports the rows whose first column equals `siscol0linha` and whose second column equals `tabLacos.SelectedIndex + 1` into `lacoscopy` or `lacocopy`.

Nothing here is broken. The problem is readability. `quan1` has a numeric suffix that suggests a `quan2` somewhere, but there is none; it is simply the quantity. `linha` and `linha1` differ only by a digit, even though one walks `Lacos` and the other walks `Laco`. Those two table names are already one letter apart, so the row variables make it easy to mix them up. The names I'll use are `quantidade` for the quantity, and `lacosLinha` and `lacoLinha` for the rows. They follow the existing `sirenesLinha` and `acessoriosLinha` pattern, which pairs the source table with `Linha`.

I could also restructure the code. The accessories `else if` repeats its condition and could become a plain `else`. The quantity read is duplicated and could move into a helper. Both changes touch control flow or structure, though, and the aim here is a rename with identical behaviour. Keeping the change to identifiers makes it easy to review, and it cannot change results. Any cleanup can come later as a separate step.

Each variable is scoped to its own block, so the renames cannot collide across handlers. I still need to check that `quantidade`, `lacosLinha` and `lacoLinha` do not shadow or clash with a field or local already in scope in those methods. A clash there would be a compile error, or worse, a silent capture. I should also search the file for any other `quan1`, `linha` or `linha1` in handlers these edits do not cover, so that the naming stays consistent. Comments or strings that refer to the old names would need the same update. Each use of a renamed variable must change with it: in the accessories block that means the declaration, the clamp comparison and the `else if`.

Since behaviour should not change, tests should pin down the existing results. In the sirens grid, a negative quantity should produce a positive total that equals the absolute value times columns 4 and 5, rounded to two places. In the accessories grid, a quantity above the limit in column 3 should be clamped, and one at or below the limit should be kept. Switching `tabLacos` should still import exactly the rows that match `siscol0linha` and the selected tab index into the two copy tables. Run against the code before and after the rename, these tests should give identical results.